The two move-to animation tasks, one for characters in general and one for the player, each carry their own copy of the same navigation-agent handling. Each finds the agent, starts it along the path at the given speed, decides when it has arrived, resets its path on exit, and crossfades to idle. These copies can drift apart, and the shared base already has its own separate agent lookups for stopping and placing a character. I want a single implementation that every task uses, with no change to how characters move, arrive, stop or return to idle.

Today AnimationTaskMoveTo and AnimationTaskPlayerMoveTo each define a private Agent property that returns the controller's NavMeshAgent, or null when there is no AnimationController. Each also has a private StartAgent that sets the speed when m_speed is above zero, calls SetPath and then Resume. Each has its own arrival check: the agent has no path, or m_stoppingDistanceSq is below float.MaxValue and the squared distance to pathEndPosition is within it. Each OnExit resets the path unless the task was canceled without m_resetAgentOnCancel, then crossfades to the idle state over 0.1 when the policy is Yes and an Animator exists. Meanwhile AnimationTaskBase has StopAgent and PlaceCharacter, which call AnimationController.GetComponent directly.

I plan to move all of this into AnimationTaskBase as protected members and have both subclasses call them. There is one Agent property, a StartAgent that takes the path and speed as arguments, a static arrival check that takes the agent and the squared stopping distance, and a crossfade helper that skips the call when there is no Animator. For exit I will reuse the existing StopAgent instead of adding a second reset helper. It already checks for a null agent and calls ResetPath, so the subclasses can drop their own null check. I will also point StopAgent and PlaceCharacter at the new Agent property. That makes them tolerate a missing AnimationController when they look up the agent. This is a small widening, but it should not matter in practice. I still need to check whether StopAgent does anything after ResetPath that the old OnExit did not do.

The arrival expression must keep its precedence exactly. The && binds tighter than ||, so float.MaxValue still disables the distance test, and a missing path always counts as arrival. The player task already exits early on a null agent before testing arrival, and the general task checks for null before calling the helper, so the static check can assume a non-null agent. The crossfade helper still reads AnimationController.Animator without a null guard on the controller, the same as the old code.

Tests should cover several cases. Arrival with no path should finish the task. Arrival within the stopping distance should finish it, and with float.MaxValue the distance is ignored. A canceled exit with reset disabled should leave the agent's path untouched. Idle should play only on a normal finish with policy Yes. Both tasks should run without an agent or an Animator and not throw.